The line chart's month labels under the scrolling area do not follow the data that is loaded. SetData passes each series through AddLine, but the labels never get the series' periods. The labels should show the months of the points actually plotted, so readers can tell which period each value belongs to.

Right now AddLine widens _minimum and _maximum from the buffer's amounts and hands the amounts to the LinesView. It reads only Amount from each point, so _dates, which Update probably uses when it rewrites the month labels, is never filled from the series. The fix is to have AddLine also take the period start of each point, Period.StartDateInclude, and store that sequence in _dates. Each point already carries its Period, so this is the natural place. Working dates out separately from a start date and a count would drift from the data.

With several series, each AddLine call overwrites _dates, so the last series wins. That is fine if the series share periods, which should be checked. The Select is lazy, so if buffer is a one-shot enumerable it could be enumerated twice; that also needs a look. A test should load a series and check that the month labels match each point's period start. The file header and the point type's comment should now say that the chart reads Period as well as Amount.